The using directives in this Forms file, and in many other LibViewer files, have piled up and now import namespaces the code no longer uses. They add noise, hide what each file really depends on, and likely set off analyzer warnings. They should be trimmed to only what is needed, with no change in behaviour.

This file in the QUARONEX.LibViewer.Forms namespace imports several namespaces that nothing in it seems to reference any more. These are LibGo.ArrayEx, LibGo.DataClasses and its Selections sub-namespace, LibGo.Extensions, LibGo.WinForms.ObjectFormStuff, LibViewer.Infos and LibViewer.Renderable. There are also stray blank lines inside the using block. This is the same leftover clutter found in many sibling files across MapTools, Modules and UITypeEditors, so I'll clean them all in one pass and keep each file's edit limited to its using block.

The real risk is extension methods. Removing LibGo.Extensions can quietly drop an extension method that still gets called, and that only shows up as a build error, so I have to compile the whole project rather than rely on the IDE's grey-out. Some aliases stay in place, such as ResLibViewerStrings here and the MapToolsViewer alias elsewhere. In another file, LibViewer.Helpers.LocalizedExpressions probably needs to become a using static import rather than be dropped; that still needs checking. No test is needed beyond a clean build and the existing suite passing unchanged.